When a menu that pauses the game has a show or hide transition, the menu never finishes transitioning, because game time is stopped. Separately, closing the Twitch config dialog with OK does not reliably hand selection back to the menu underneath. Both should work: transitions must complete while paused, and focus must return to the menu below.

Right now the coroutine that ends a transition yields a WaitForSeconds for the transition's duration. That wait runs on scaled time, so a menu with m_pausesGame set, which drops the time scale, sits in m_transitioning forever and never hides. The fix is to wait in unscaled time, probably through TimeUtils.WaitTimeScaleIndependant, and keep the zero-duration path unchanged. A test should pause with a nonzero transition, advance frames, and check three things: Time.time stays at 0, Pop succeeds, and the time scale the game had set (0.5) comes back afterwards.

The focus problem comes from Menu's serialized m_selectableGroup. UITwitchConfig also serializes a field with that name, so the two probably clash, and the group that Show pushes and pops is not the one the dialog actually uses. I'll rename the base field to m_group and leave a comment explaining why, rather than change the subclass's serialized data. Every place that sets the field by name needs updating, including the test helpers and the scene builder. For the Twitch config, both fields have to point at the same group. A test should push a pause menu, open the dialog, press OK, and confirm that the next Action1 press reaches the pause menu's button.